The map tutorial selection in DialogueOnMap uses locals named profileData2 and profileData3 for the puzzle and subpiece profile settings. The names say nothing about what each one holds, so the branching conditions that check collected pieces are hard to read and easy to mix up. Rename them to say what they hold, and keep every behaviour exactly as it is.

The method fetches four profile objects and stores three: ComicsProfileData into profileData, PuzzleProfileSettings into profileData2, and PuzzleProfileSubpieceSettings into profileData3. Two branches test whether pieces were collected, first the combined-tutorial path and then the else-if that starts case_map_6, and both read profileData2.collectPieces.Count and profileData3.collectPieces.Count. With numbered names, a reader has to scroll back to the declarations to know which is the whole-puzzle store and which is the subpiece store. Swapping them by mistake would not be caught, because both have a collectPieces collection. I'm renaming them puzzleProfileData and subpieceProfileData so each condition reads as what it checks.

I'm leaving profileData as it is. It is the only comics profile, and renaming it would touch more of the method than this needs. I'm also leaving the discarded MinimapProfileSettings call alone, since removing it could change whatever that call does as a side effect, and that is outside a rename. Both locals are method-scoped, so nothing else in the project refers to them. The conditions, the order of checks and the training case IDs all stay unchanged. No new test is needed. Existing coverage of which tutorial starts for each combination of first-collected flags, paint count and piece counts should pass unchanged.